The report screen breaks when a row's JSON column is empty or whitespace: parsing it throws and the report fails to load. Reloading the report also makes clicks and binding-complete handling fire multiple times. Blank rows should be skipped, and each handler should run once per event.

For each row in the "Report" table, the loop calls JObject.Parse on dr[columns].ToString(). A null, DBNull or blank value becomes an empty or whitespace string, and parsing it throws, so one empty cell breaks the whole report. The null check that follows the parse doesn't help, because the exception comes first. I'll skip rows whose value is null or whitespace before parsing. Malformed but non-empty JSON still throws, and I'm leaving that alone for now.

The grid setup attaches dgvReport_CellMouseClick and dgvReport_DataBindingComplete with +=. This setup probably runs again on each reload, so the handlers pile up and fire repeatedly. Unsubscribing just before subscribing keeps exactly one of each, and it does nothing on the first run. Tests should cover a blank JSON cell loading without error, and two loads giving a single click callback.